Several local names and one parameter in this alarm and error-logging code are misleading. `Send_AlarmMsg` has a misspelled parameter. The alarm timestamp is a bare `dt`. The error handler calls the event argument `partCode` even though it is a tag event. It also calls the value logged as 机型代码 `engineNo`, which reads like an engine number. One null check on a tag value also carries an unexplained cast. Readers misread what these values are when they trace alarms or read the logs. I want clearer names with no change to what is sent, stored or logged.

`Send_AlarmMsg(string tagid, string tagVvalue)` looks up the message template for the tag. It takes the current time once as `dt` and replaces `@TagValue` in the template with the value. It appends "&" and the time, sends the result to clients, and then stores the row through `MisDataFun.Alarm_Insert2`, passing the same `dt`. The doc comment and an inline comment both repeat the misspelled `tagVvalue`. A parameter name is not part of the call from positional callers, so I can fix it. I will still check the project for any named-argument calls to be certain.

The name `dt` hides why it exists. The comment above it says it is taken once so that the client message and the stored row carry the same time. Calling it `alarmTime` makes that shared use obvious at both places it appears. It still holds the same string in the same `yyyy-MM-dd HH:mm:ss` format.

In the error handler, `e` is cast to `CustomeEvetnArgs` and named `partCode`. It is only used to read `OpName`, so `tagEvent` describes it better. The bigger issue is `engineNo`. It is the first out value from `MIS_BASE.GetEngineTypeFromPLC`, and both format strings label it 机型代码, the type code, while 总成号 is `engineCode`. A reader who sees `engineNo` beside `engineCode` could easily assume the two are swapped. I will rename it `engineTypeID` everywhere it appears: the declaration, the out argument, the `MyLogHelper.Error` format call, and the `recordInfo` argument list. The argument order and the log text stay identical, so the log output does not change.

The remaining item is `if ((object)data.TagValue == null) return;`. The cast forces a reference comparison. Dropping it reads more naturally. It only behaves differently if the static type of `TagValue` defines its own `==` operator, so I need to check that type first. I also see that this check runs after `data.TagValue.ToString()` has already been called on the line above. That ordering deserves its own look, separate from this naming pass.

I am deliberately not restructuring anything else. Two behaviours stay exactly as they are today: the message is still sent before the insert, and `Convert.ToInt32(tagValue)` still throws on non-integer text. The existing comments describe those behaviours, and I only update the parameter name inside them. `Base_TagIdList`, `Base_ObjList`, the column names and the `recordInfo` layout are untouched. No other file needs changes, unless that named-argument search turns something up.

For tests, the key point is that nothing observable moves. For a tag with a template, value "1" should produce "...|9001&1&<item>&<position>&<time>". The time in the sent message should match the time passed to `Alarm_Insert2`. A non-integer value should still send the message and then throw before storing. In the error path, the logged text should still put the type code in the 机型代码 slot and the assembly code in the 总成号 slot. A tag value of null, or one whose type overrides `==`, would pin down the null-check behaviour.